The grid self-check in the main window calls its snapshot helper by a short, unclear name, so a reader can't tell that those calls save screenshots of the window at different widths and sidebar states. Nearby code has similar cryptic helpers. I'd like descriptive names throughout so the verification routine reads plainly, with no change to what it checks or what snapshots it produces.

The verification routine connects a mock OBS and checks that the grid refresh only touches the browser source. It then calls Atp three times, with the labels "orbita-grid-tournaments", "orbita-grid-compact" and "orbita-grid-sidebar-compact". Between those calls it sets Width to 1050 and runs UpdateLayout, then restores Width to 1500 and toggles the sidebar. Nothing in the name Atp says it captures the window, so the surrounding comment has to explain it. The other history code has the same problem: a one-letter M formats money. I am renaming to CaptureWindow and Money rather than adding more comments, because the call sites then explain themselves.

The labels, the order of the calls and the width changes all stay the same. Any snapshot files that come out should keep their names. The helper's definition and every other call site probably need renaming in step, and I still need to check those. After the change, the build should compile. Running the grid verification should still pass its Check calls and should still produce the same three labelled snapshots.